In the loop that reads the toolbar icon list from the Tools/Icons/Icon entries of the XML settings, the variable names are misleading. The collection is called iconValues and each element is called idxValue, though each one is a whole Icon node. Rename them so the code is easier to read, with no change in behaviour.

Right now the code selects the Tools/Icons/Icon nodes under root into a variable called iconValues. It then loops over them with a variable called idxValue. For each node whose InnerText is not empty, it adds an entry to the dictionary, keyed by the node's idx attribute and holding the node's InnerText as the value. The name idxValue makes it sound as if the loop holds only the idx attribute. In fact it holds the whole Icon element, and the code reads both the attribute and the text from it. I'm renaming the collection to iconNodes and the loop variable to iconNode, so the names match the XPath and the element type.

This is a pure rename. The XPath, the empty-text check, the attribute lookup and the Add call all stay exactly as they are. So a missing idx attribute or a duplicate idx behaves the same as before. Both names are local to this block, so nothing else in the file should need to change. No new test is needed, but existing icon-loading behaviour should still pass.